The EDMS implementation data classes no longer build, because the enum members they use for parameter type, read-only state and library identifier kind do not match what the updated interop enums define. I want them to compile against the current enum definitions and keep their existing meaning.

Right now this file sets each parameter it copies in to a string type and a not-read-only state, using TParameterType.String and TParameter_ReadOnlyState.NotReadOnly. The EdmsInternalImplementationData constructor marks ComponentLibIdentifierKind as TLibIdentifierKind.LibIdKind_Invalid, because an internal implementation has no component. The interop enums now use prefixed member names. ParameterData's constructor uses eString and eNormal, and the plain names here probably no longer resolve. I will use eParameterType_String and eReadOnly_None.

The library identifier kind needs more care than a one-to-one rename. I am not sure the new TLibIdentifierKind still has an "invalid" member. eLibIdentifierKind_HasNoLibIdentifier states the intent exactly, so I will use it and update the comment to match. The sibling EDMS class and the Sch classes need the same renames, with VaultName and NameWithType where those fit.

A test should check that a new internal implementation reports HasNoLibIdentifier. It should also check that the parameters it copies in come out as string, not read-only, and non-component.